The monitoring view is told whether access changed during sample synchronization, but it cannot tell whether synchronization with the service actually succeeded. It needs that success or failure reported with each refresh, so it can react when the service is unreachable rather than silently showing stale samples.

Right now GetMonitoringViewState calls _monitor.SynchronizeMonitoringSamples(_monitoringWindow), then reads the samples for the same window, and returns both. The boolean from synchronization is treated as "access changed". The view needs something else from that value: whether synchronizing with the service worked. The ordering stays as it is, with synchronization before the read, so the returned samples still reflect anything it changed for the current window.

I'm changing what the boolean means instead of adding a second flag. It is the only signal that synchronization returns, and keeping one value keeps the tuple simple. So the tuple element becomes Synchronized, the local variable is renamed to match, and the doc comment is updated. Other work goes with this. SynchronizeMonitoringSamples in the monitor probably has to return success rather than an access-change result. Every caller that reads AccessChanged from this tuple needs to move to Synchronized, and I need to check that the callers' logic matches the new meaning. A test should pin down two cases: a failed synchronization yields false while samples are still returned, and a successful one yields true.